The tests still use "eazybusiness" as their database name: the connection-parameter test, the fake connection, and the startup test. The project is moving to "Wawi" as its database name. The tests should stop carrying the old name, so they match the new naming. The startup check should also not hard-code the default database name again, so it cannot drift from the configured default.

The connection-parameter test builds a DbConnectionParameters for 127.0.0.1 with InitialDatabase "eazybusiness", user "sa" and a password. It parses the resulting ConnectionString with SqlConnectionStringBuilder and asserts data source, catalog, user, integrated security false and timeout 120. After calling Setup it expects DbConnectionManager.Current to report server "127.0.0.1" and database "eazybusiness". The FakeConnection also reports "eazybusiness" in its ConnectionString and Database. The name is only test data here. The parser and the manager just pass it through, so I only swap the value for "Wawi" in the parameters and in both assertions. I keep the literal and do not refer to a constant, because this test supplies the value explicitly and should check exactly what it passed in.

The startup test is different. It does not set a database but relies on the default, so there I compare against DbConnectionParameters.DefaultDatabase instead of a literal. I still need to check that this default really resolves to the intended new name. The FakeConnection strings change to "Wawi" for consistency. What the tests should pin down stays the same: the catalog round-trips through the connection string and the manager's InitialDatabase, and everything else keeps its current expected values.